When a full screen such as the revive screen opens, the main screen stays visible and keeps being counted as an open screen. That happens because the main screen sits on ViewLayer.LowLayer, and the view manager only treats BaseLayer views as HUD. The main screen should instead behave like HUD. It should be hidden while a screen is up and come back afterwards, and it should not be closed when other screens are cleared.

Right now ViewManager counts only ViewLayer.BaseLayer as HUD. IsScreen covers everything from LowLayer through TopLayer, so hasOpen turns true just because the main screen on LowLayer is open. The close-all loop skips only BaseLayer and NoneLayer, which means it closes the main screen along with real screens. The hide path picks out views with layerType == BaseLayer to put into hudHiddenList, so the main screen is never hidden and never restored. The root cause is that the main screen's layer is grouped with the screens when it should be grouped with the HUD. The fix is to treat LowLayer as HUD everywhere.

I could patch each of these checks with an extra LowLayer comparison. I'd rather add one IsHud helper covering BaseLayer and LowLayer, move IsScreen's lower bound to MiddleLayer, and route the close-all and hide loops through IsHud so the three places can't drift apart. The class summary needs updating to describe the new split. NoneLayer stays excluded from closing as before. Anything else that treats LowLayer as a screen probably still needs a look. The revive test should check that after revive finishes, MainView is both IsOpened and its gameObject activeSelf. That proves it was hidden and then restored rather than closed.